Replacing the dm_xa_v2 catalogue is not atomic. The bulk delete of all rows runs before the transaction opens, so if inserting the new listXa fails, rollback cannot restore the old rows and the table is left empty or partial. Delete and inserts should succeed or fail together.

Right now the method runs the HQL "Delete dm_xa_v2" through ExecuteUpdate on mySession before BeginTransaction is called. The delete therefore runs outside the transaction and is probably committed on its own. The catch block rolls back only when transaction is non-null and active, and that rollback covers only the inserts from the foreach over listXa. A failure partway through the inserts discards those inserts but leaves every old row deleted. The fix is to open the transaction first and run the bulk delete inside it, so one rollback undoes both the delete and the inserts.

The existing null/IsActive guard in the catch still covers the case where BeginTransaction itself throws, so I keep it and only reword the comment to match. An empty listXa still leaves the catalogue empty, which the existing comment already states. A test should make an insert fail and check that the original rows are still present afterwards.